When some kart cameras are disabled or their karts have finished, 3D sounds are still heard as if a listener sat at the world origin. An explosion near the origin plays at full volume even when the only active camera is far away. Sounds should come only from real, active listeners.

The overload that finds kart cameras sizes a Vector3 array to the number of cameras tagged "Kart Camera". It then fills in only the slots whose camera is enabled and whose kart has not finished. Every skipped slot keeps its default value, Vector3.zero. Play3DSound therefore gets phantom listeners at the origin, so anything played near (0,0,0) counts as close to a listener. The simplest fix is to gather only the qualifying positions into a growable list and pass that list as an array. Zeroing or marking the skipped slots would leave Play3DSound unable to tell a marked slot from a camera that really sits at the origin.

One edge case: if no camera qualifies, the array is now empty. I still need to check that Play3DSound handles an empty listener set, probably by playing nothing. For a test, move the kart far from the origin and spawn an explosion at Vector3.zero. Then assert that the master AudioSource records no one-shot. An explosion near the kart's camera should still sound loud.